The auto-battle deploy actions still refer to the old LANRARIA-prefixed auto-battle, singleton and battle-interact types, while the actions themselves and their enums already carry the WCG prefix. The codebase is being moved to one consistent WCG naming. The hero-pose deploy action, like its sibling actions, should compile against the WCG-named types and keep behaving exactly as it does now.

WCGABActionDeployHeroPoses overrides dealAction with a LANRARIAAutoBattle parameter and places heroes through LANRARIASingleton<LANRARIABattleInteract>.instance.PutHero. It has two branches. With _m_bRandomHero set, it picks a random index from _ab.Team.heroMgr and returns DONE_SUC if that placement succeeds. Otherwise it loops over every hero, one of each, and returns FAIL at the first PutHero that fails. It also returns early when _m_poses or heroMgr is empty. None of this logic needs to change. The only problem is that these names are the old prefix, and the rest of the module is moving to WCG.

Because the signature overrides the base class _AWCGBasicABAction, the parameter type has to match whatever the base class now declares. So this file has to move in step with the base class and every sibling action: DeployHeroFarthest, DeploySoldierFarthest, DeploySoldierAttacked, DeployHero and CreateBuildingLvl. I am doing a straight rename rather than adding aliases or adapter types, because aliases would leave both prefixes in use. Anywhere still using the LANRARIA names needs a look, probably the base class, the singleton and the interact class. A test should check that the random and per-hero branches still return DONE_SUC or FAIL under the same conditions. It should also check that the empty-list guard still holds.